A callsign typed in lowercase in the Setup dialog stays lowercase. The window title then shows it that way, and so does the saved setting used at the next start, while the class is already stored in uppercase. The call should be saved in uppercase so the title, the county label and later sessions agree. Three behaviours also lack coverage and should get tests. First, picking up QSOs that another program writes to the shared log file. Second, section labels that show the section name, totals and a spot on hover, and fill the state and frequency on click. Third, Setup saving the operator's own exchange.

The Setup form's OK handler stores `Variables.userCall` as `txtCall.Text.Trim()`. It uppercases the class with `.ToUpper()` but not the call. Whatever case the user types therefore goes into the variable, and the form title and the stored settings are built from that variable. If the user types "n3qrp", the title reads "… - n3qrp - …" rather than the uppercase call that every other part of the log uses.

I could uppercase the call where the title is built, or again when settings are loaded. Doing it once in the Setup handler, alongside the class, is simpler. The variable, the title and anything saved from the variable then all agree, and no reader has to remember to normalise it.

The new tests in this file cover three paths. The first logs one QSO, then calls `MainWorker.AddRecord` directly as if another program shared the file. After a `fileTimer_Tick`, both primary keys 1 and 2 should appear in `QSOList.QSOlist` and in `listView1`. The test then removes an entry from the list in memory and writes an "E1" marker to the log path plus ".edit". The next tick should reload the full list of two.

The second test puts a spot for VY1XX into `DXSpotsListACLog`. Hovering `lblSecYT` should write "Yukon Territory   PH: 0…" into `lblPossibleDuplicates`, ending with the spot text. Hovering NT after an NT contact should show the exact totals line. Clicking YT should fill `txtEntrySpcNum` with "YT" and the frequency box with "14025.0". The spot list is static, so the test clears it before it ends.

The Setup test is awkward because the dialog is modal. I start a timer that looks for the open `frmSetup`, fills in "n3qrp" and "STMA", and presses the accept button. After the dialog closes, I check that `lblUrCounty` reads "St. Mary's" and that the title carries "N3QRP". Then I blank `Variables.userCall` and restart a fresh `Form1`. A restored "N3QRP" shows the value came from saved settings and was not just left in memory.

A few small things go with this. The Statistics and privileges text boxes select all their text when they get focus, so I set the selection to zero length. In frmCabrillo, `btnWrite` can be a local variable. `LoTWUsers` should keep its loaded path and call set in its own private fields. Probably nothing else reads the separate holder it uses now, but I need to check that before removing it.

The test helper's static constructor points ALSA at a null device. Without a sound card, Mono's beeps would keep pool threads busy for seconds, which would slow every UI test.